The receive, save and load routines in this form carry leftover code that does nothing. One local only copies the command byte, and one loop variable is declared but never used. An empty string is split into words at the top of two methods and the result is thrown away. The stream writer is declared as null and then assigned on the next line. The file reader rebuilds a one-element separator array for every line. This clutter draws compiler warnings and hides what the methods really do. The code should read cleanly, and behavior must stay exactly the same.

The received-frame handler copies CMD into a local int named tmp. It then uses that copy to index the two character buffers. Rows come from tmp / 10 and the 48-cell block from tmp % 10 * 48; the second buffer also shifts its row down by 3. The same try block declares a, b, c and d, and d is never used. Rx_jushin_Main_1 begins by replacing "\r" in an empty string, building a comma array and splitting. Nothing reads those results. The load routine repeats that dead prelude. Inside its ReadLine loop it copies the line again and builds a fresh separator array before splitting. The save routine declares sw as null and assigns it from File.CreateText on the next line.

None of this is a functional bug. It is residue, and it makes the indexing harder to follow. I plan to use CMD directly in the index expressions. Because int tmp = CMD compiles, CMD converts implicitly to an integral type. Division and remainder therefore give the same int results whether I use CMD or the copy. The one thing tmp could have done is freeze the value if CMD changed during the loop. CMD is probably set once per frame before this block runs, but I still need to confirm that nothing inside the loop writes to it. I considered keeping a local and giving it a clear name, such as a row and block pair. That would change the shape of the indexing more than needed. Using CMD directly matches the comments, which already describe "the command number".

In the load routine I declare tmp_data and words without initializers. tmp_data is assigned in the while condition before any use, so definite assignment holds. words is assigned at the top of the loop body before the length check against 5778. If words is read after the loop, the compiler will flag it, and I need to check for that. Split(',') uses the params char overload, which behaves the same as the one-element array. The old loop never stripped "\r" from real lines; only the dead prelude did. ReadLine already drops line endings, so splitting is unchanged.

For the writer, I merge the declaration and the CreateText call. The call already sat outside the try, so a failure to create the file is still raised from the same place. Whatever the finally or catch does with sw still needs a look. A null check there would just become redundant, not wrong.

The same tidy-up is happening in neighbouring files, where there are redundant locals, a doubled assignment, and loop counters initialized twice. I keep the edits here to pure removal and inlining, so nothing in the indexing or the file format moves. Any other use of tmp or d in this method would fail to compile, and the compiler will catch it.

A test should send frames with command numbers that land in each buffer. It should check that byte b lands at row CMD / 10 (minus 3 for the second buffer) and column CMD % 10 * 48 + b. It should also check that the displayed form lands MAX_RETSU columns further on. A save-then-load round trip should restore every cell, accept a line of exactly 5778 fields, and ignore lines of any other length.